The gyro tilt handlers in MousePlayer name their int argument `a` in the lambdas and `obj` in LandscapeTransToReduceFun and LandscapeTransToAddFun. Those names say nothing about what the value is. The parameters should be named consistently and meaningfully, to match the other gyro-driven players, so readers can see that each handler receives the tilt from GyroManager.

Today MousePlayer subscribes two lambdas to gyroManager.LandscapeTransToAdd and LandscapeTransToReduce. One tweens the "Mouse" child to RouteMouse_1 and the other to RouteMouse_2, each over 0.5 s with linear ease. The int argument is called `a` and is never used. The separate LandscapeTransToReduceFun and LandscapeTransToAddFun methods take the same int as `obj` and also ignore it, moving the whole transform over 0.1 s. The vague names don't break anything, but they hide what the value means. The other gyro handlers, such as AR_21_Player's lambdas and EngineMysteryMgr's LandscapeTransToReduce/Add, are getting the same cleanup, so `tilt` becomes the shared name.

This is a pure rename of parameters. Each one is scoped to its own lambda or method, and none is referenced in the body, so nothing else in the class has to change. Renaming a method parameter doesn't affect delegate compatibility with GyroManager's events. Callers passing positional arguments are also unaffected, though any named-argument call to the Fun methods would still need checking. There's no behaviour to test. The tweens, targets and durations stay the same, and a successful compile is the real check.